In the hospital patient export query sent to Misa, the psptthu column for inpatients takes its percentage from the registration record (dk.ptthu) instead of the inpatient record (nt.ptthu). The query already returns nt.ptthu as ptthu. So when the two percentages differ, psptthu disagrees with the row's own ptthu and the accounting data comes out wrong. psptthu should follow the inpatient record's percentage.

The SELECT joins nt (the inpatient record), bn (patient), dk (registration), plus cls and thuoc subtotals. It already outputs nt.ptthu. Then it works out psptthu with a CASE. When the insured CLS and drug totals (COALESCE of cls.clsbh and thuoc.thuocbh) are greater than nt.tienthu, or nt.tuyen = 1, and nt.mienchitra = 0, it returns dk.ptthu; otherwise 0. Every other part of that condition reads from nt or the cls and thuoc subtotals. So taking the percentage from dk looks like a slip. It probably happens because dk also has a ptthu column and the age fields just above come from dk.

The smallest fix is to return nt.ptthu in that branch and leave the condition and the else-0 as they are. I keep the 0 fallback and the mienchitra guard unchanged. Any C# code that reads psptthu by name still works, because the alias stays the same. I should check whether other queries in this adapter have the same dk/nt mix-up.

A test should use a case where dk.ptthu and nt.ptthu differ and the condition holds, and check that psptthu equals nt.ptthu. It should also confirm that psptthu is still 0 when mienchitra is 1.